Some test methods in the Parts.Tests namespace carry a "J006_" prefix, such as J006_CalendarModule and J006_PermissionsResultReachesOverride. The prefix says nothing about what each test checks and clutters test output. The tests should be named only for the behaviour they verify.

Two Fact tests in this class start with "J006_". One sets up a ReactApplicationContext through JavaHost and answers createNativeModules on the calendar events package. The other builds a MyCalendar module and checks that a permissions result reaches its override. Neither body depends on the prefix. It is only a label, and I can't tell what it means from the code. The remaining part of each name already describes the test, so I am dropping the prefix and leaving the bodies as they are.

Renaming is safe as long as nothing refers to these methods by their full name. Filters, trait lists or CI scripts that match "J006" probably need a look. Other test classes may use the same prefix, and they should be renamed the same way so the naming stays consistent. No new test is needed, because the behaviour does not change. The same tests should still be discovered and pass under their shorter names.